The block sprite script for the Unblock mini-game declares a private field named `transform`, which hides the `transform` property every MonoBehaviour already inherits. The compiler warns about this, and readers can't tell which one a given line means. The script's short local names (`imm`, `xx`, `yy`, `div`) also make the positioning and snapping code hard to follow. Please clear the warning and make these names say what they hold. Blocks must place, drag, snap and slide off the board exactly as they do now. This is a readability and hygiene cleanup only.

Today the script keeps its own private `Transform transform`, filled in `Awake` from `gameObject.transform`. It is used for every position read and write: `localScale` in setup, `localPosition` in `refresh`, the drag start in `OnTouchDown`, the tween start in the goal slide-out, and the direct placement at the end of the class. Because MonoBehaviour already exposes `transform`, the field hides the inherited member. That triggers the hiding warning, and anyone reading `transform.localPosition` has to check whether it means the cached field or the engine property. Both point at the same object, so there is no runtime fault. The problem is noise and ambiguity.

One fix is to mark the field with `new`. That silences the warning but keeps the confusing shadowing. Another is to drop the field and use the inherited property directly. That would work, but it changes where the reference comes from, and the cache in `Awake` exists for a reason I'd rather not second-guess in a cleanup. Renaming the field to `trans` keeps the caching exactly as it is, removes the hiding, and makes every use clearly the cached reference. Since the field is private, no other class can depend on its name.

While I'm in `refresh`, I'll give the locals real names. `imm` becomes `immediate`. `xx` and `yy` become `left` and `top`, which is what the existing comments already describe: the left edge of column `mStartX` and the top edge of row `mStartY`. The centre is then `left + width / 2` and `top - height / 2`. In the drag snapping code, `div` holds the drag distance measured in cells, so `cells` fits better. It is declared separately in the horizontal and vertical branches, which are sibling scopes, so both need renaming and the two names cannot clash. The threshold `66.494995f`, the `(int)` truncation, and the `steps++` rounding stay untouched. The forced `immediate = true` and the tween branch's duration formula stay exactly as they are too. Changing either would alter behaviour, which this task rules out.

The main risk is missing a use of the old field name. If one `transform` reference were left behind, it would not fail to compile. It would quietly resolve to the inherited property, which is the same object, so I can't rely on the compiler to catch it. I'll search the whole file for `transform` afterwards. The only remaining match should be the `gameObject.transform` assignment in `Awake`. The same care applies to the renamed locals: each new name must appear wherever the old one did, especially inside the tween duration expression and the two snapping blocks.

Nothing outside this file should need to change. Other scripts reaching this component's transform go through the public inherited property, which this rename leaves alone.

For verification, the script should compile without the member-hiding warning. A block refreshed at a known `mStartX`/`mStartY` should land at the same local position as before. A drag of 200 units should still snap two cells, because the remainder exceeds the threshold. A drag just under one and a half cells should still snap one. The goal block should still slide 1300 units right over half a second. Matching positions before and after the change is the real check here.